The code that builds test scenes and dungeon prefabs has two copies of the same helpers. Each copy creates child objects and adds components, then fills null serialized arrays, lists and strings with empty ones through reflection, the way the inspector would. I want one shared way to create objects, and components added plainly, so tests exercise what the components really get. Enemy tests should also run repeatably.

Right now `Scene` and `DungeonPrefabs` each have a private `Obj`, and the two are identical. Each also has an `Add<T>` that calls `AddComponent` and then walks the component's type chain, limited to types in the game assembly. For every public or `[SerializeField]` field that is not `[NonSerialized]` and is still null, it puts in an empty array, an empty string, or a new generic list. That hides the real state a component has after `AddComponent`. If a component assumes a non-null array, the harness covers for it rather than the component. The reflection is also copied twice, once keyed to `GameHandler`'s assembly and once to `Room`'s.

I'll make `Scene.Obj` internal. The `Obj` in `DungeonPrefabs` will call it, so the body lives in one place. Both `Add<T>` methods shrink to a bare `AddComponent`. I'm keeping thin `Add` and `Obj` wrappers rather than renaming every call site, which keeps the edit small. The risk is any component that reads a serialized collection the builders never assign. Those components probably now throw, so the builders or the components need a look.

Enemy tests depend on `Random`, so `Begin` should seed it right after `Scene.Build`. While checking enemies I noticed `BossKillerplantHead` passes the `Rigidbody` to `Destroy`, not its GameObject. That destroys only the component, so the spit object stays in the scene; it has to destroy the GameObject instead. Tests should pin down that a spit projectile is gone after its lifetime, and that the enemy suites pass without the reflective defaults.